The player controller keeps its finger offset, the distance the player sits above the touch point, in a field spelled distanceFronFinger. The typo makes the field harder to find and read, and it is out of step with the naming cleanup going on elsewhere in the project. The field should be spelled correctly. Behaviour must stay exactly as it is: the value still comes from the settings every frame, still lifts the follow target, and still scales the aim point by 1.5.

The controller has a private float, distanceFronFinger, which starts at 3. At the top of Update it is overwritten every frame with AppSettings.FingerDistAmount, so a settings change applies without a restart. The field is read in three places. Inside the lane it is added to the y of the wanted position. Outside the lane it is added the same way, while x is pinned to plus or minus movementRange. The aim code adds distanceFronFinger * 1.5 to the world-space touch position. The only problem is the misspelled name. It sits alongside similar unclear or misspelled names that are being fixed in other scripts, such as DecreseZombieRunby, toolDesciption and charactersAmount.

I'll rename the field to distanceFromFinger and update every use. Keeping the old name and adding a comment would do nothing for readability. The field is private and not marked for serialization in the lines I can see, so renaming it probably doesn't break any saved scene or prefab data. I should still check that nothing marks it as serialized. A string-based lookup such as Invoke would also be affected, but that doesn't apply here because the field is only used directly. The compiler will catch any use I miss. I should still search the project for the old spelling, including in comments.

No arithmetic, bound or default changes. The 3f initial value, the -1 z for draw order, and the 1.5 multiplier all stay the same. A test should pin down that the player's target y is still the finger's y plus AppSettings.FingerDistAmount, both inside and outside the lane, and that the aim point is still offset by 1.5 times that amount. A quick play check in the editor with a non-default finger distance would confirm this.